The Hcl application has no single place that runs the command parsed from the shell and acts on it. Each shell command needs defined behaviour. Opening files should put each file in its own frame. Template open should be supported. Print and print-to should print the file without showing a window. Embedding and automation should start with a hidden workbook and make the COM objects available. A plain or empty start should give a blank workbook with the launcher. A request forwarded from another instance should open a new window rather than reuse the launcher. Register and unregister should end the run.

Shell startup needs one entry point that dispatches on commandParser.ShellCommand. The Hwp side is gaining a ProcessShellCommand of its own. Hcl should get an equivalent that fits its own model of workbooks and frames. HclFileManager already exposes OpenDocumentByShell, OpenDocumentByShellForTemplete, PrintDocFromShell and NewDocument with HclDef.FrameMode values, so the dispatcher mostly routes to those. The doc comment says the print path opens the file in a hidden frame. That is a claim about PrintDocFromShell that I still need to confirm.

The subtle part is the "new document" case. The app can start with nothing to open, or FileOpen can arrive with no SourcePaths. In that case the first frame should show a blank workbook through FrameMode.NEW_BY_LAUNCHER. I make sure a frame exists first, calling CreateFrame only when GetFrameCount is 0, and return false if creation fails. The situation differs when the request comes from another running instance, either because isStart is false or because commandParser.IsOpenFromOtherInstance is set. Reusing the launcher there would hijack whatever the user already has open. So that path calls NewDocument with FrameMode.NEW and passes the IsOpenFromOtherInstance flag through. I put this in a small private NewDocumentByShell. Both the empty FileOpen case and the default case need it.

Embedding and automation differ in ordering and in which COM objects they register. For automation, RegisterClassObjects has to run before the workbook exists so clients can connect while it loads. For embedding, the workbook is created first and RegisterDocObject runs afterwards. Both create the workbook with NewDocument(FrameMode.NEW, false) and then hide it with Current.ShowFrame(false). I check Current for null before touching it in both cases, because NewDocument returning true does not obviously guarantee Current is set.

Registration itself happens in PreProcessShellCommand. So AppRegister and AppUnregister return false here, which the caller probably treats as the end of the run. I did not take the Hwp approach of calling Application.Current.Shutdown inside the handler. Hcl's startup may rely on the return value, and I need to check the caller before relying on that.

Tests should pin down several cases. An empty FileOpen at start should create exactly one frame and use NEW_BY_LAUNCHER. With isStart false, or with IsOpenFromOtherInstance set, the result should be FrameMode.NEW and no launcher. Multiple paths should go to OpenDocumentByShell. Print and print-to should pass the printer name, driver and port through unchanged. Automation should register the class objects before the document exists. Embedded mode should leave the frame hidden with the doc object registered. Register and unregister should return false.